Our analytics events name the same things differently depending on which screen logs them. The stage id goes out as CampaignId in the sweep flow, but as CampaignStage or DimensionStageId after battles. Sweep tickets, soul gems, energy and path dimensions have the same kind of mismatch. Because of this, dashboards cannot group or join events by stage, path or resource. All stage-related analytics, starting with the stage information panel's sweep logging, should report under one consistent set of dimension and metric names. The logged values must stay exactly as they are today.

In the sweep handler, UI_StageInformationPanel builds a dimension dictionary from DataManager.Instance.GetDimensionDic() and adds the chapter id and the stage id, the latter under DimensionName.CampaignId. The delete metrics log the energy cost and the sweep count under MetricName.EpCost and MetricName.SweepTickets, both as negative strings. For each hero or soul-gem reward, the gain metrics use MetricName.SoulGem. For a hero it logs the star price's summonPrice, and for a soul gem item it logs the item quantity. The battle result screens log the same stage id under CampaignStage and DimensionStageId, so one concept ends up under three keys.

The analytics name enums are being reworked into a single vocabulary: StageId, Path, GainOrDelete, Ap, HeroSoulGem, SweepTicket, and the HeroSkill level metrics. The old members are probably removed or will be soon, so every caller has to move to the new names together. In this file, the stage id becomes DimensionName.StageId, sweep tickets become MetricName.SweepTicket, and both soul-gem metrics become MetricName.HeroSoulGem. EpCost and ChapterId stay as they are here. The values don't change: the cost is still -1 times totalEnergy, the ticket count is still -1 times sweepCount, and the summonPrice-versus-quantity split is unchanged. The LogEvent category, action and label arguments also stay the same.

I could instead keep the old enum members and translate them inside GoogleAnalyticsV4. That would keep two vocabularies alive and leave the next reader unsure which name to use. Renaming at the call sites makes the code match what the reports show.

One edge case is that Dictionary.Add throws on a duplicate key. If GetDimensionDic ever starts seeding StageId itself, this code would break, and so would the battle screens that use the same pattern. I should check what GetDimensionDic returns before relying on it. The Path switch that follows in this method adds no dimension for an unknown episode id, and I'm not changing that.

The same rework changes the constructor of CheckCampaignStageGOP, which now takes three extra boolean arguments. ResetQuotaButton_OnClick currently passes only m_stage.ID. I'll pass false for all three. My assumption is that false gives the plain "can this stage be reset" check the button relied on before, but I need to confirm what each flag means against the class itself. The check must still fill quotaData for the confirm popup.

A test should check four things. First, the sweep gain and delete events carry a StageId dimension equal to quotaStage.ID. Second, SweepTicket equals the negated sweepCount. Third, HeroSoulGem holds summonPrice for hero rewards and quantity for soul gem items. Fourth, the reset button still gets a populated quota result.